Budget provisions do not work today. Every library member behind them fails at once with a "not supported" error: reading a provision row, saving a month amount, listing a holder's provisions in a combo, and listing the provision wizard's value kinds. As a result, the provision screens and the wizard cannot open or save anything.

These members should work against the provision tables in the database. Names and notes are stored encrypted per holder and must come back readable. Amounts must be saved whatever the machine's culture. The combos should fill and select as the other screens' combos do.

Today the four budget-provision members in this part of BddMod do nothing but throw NotSupportedException. Those members are Get_BudgetProvisionalStructureFromDataRow, Add_TransactionBudgetProv, Get_BudgetProvCombo and Get_BudgetProvValueCombo. Their messages say the table and column names were unknown, so any form that touches a provision stops at the first call. The storage I now rely on is a BudgetProv table and a BudgetProvAmount table. BudgetProv holds one row per holder and year, with the name and note encrypted under the holder's key. BudgetProvAmount holds one row per month amount. I still need to check that the database creation code actually builds both tables with the column names I use.

Reading a row means filling a BPHolder from iIdBudget, iIdHolder, iYear and stListAccount, then decrypting stDesignationCrypted and stNoteCrypted. Both text columns may be NULL, and a NULL must give an empty string rather than a call to DecryptData on DBNull. Every decryption and encryption here builds the same EncryptData object from Get_StringId values for the holder. I put that construction in one small private helper so that the reader and the insert cannot drift apart.

For the insert I keep the existing contract: the member returns the SQL text, executes it only when bExecute is set, and returns String.Empty on failure. A parameterized command would seem the natural choice, but the callers gather these statements into a batch, so I have to return literal SQL. That means the encrypted note goes through the project's quoting helper. An empty note is written as NULL, to match how the reader treats NULL. The amount is formatted with CultureInfo.InvariantCulture so that a comma-decimal locale does not corrupt the statement. The boolean column goes through Get_BoolToSQL. I should confirm that BPTransaction carries iIdHolder, iIdBudget, iMonth, iIdCat, bSubCat, dcAmount and stNoteDecrypted.

The combo loads the holder's provisions with a parameter, ordered by year descending and then id. It selects an empty stText column and fills it with the decrypted name plus the year in parentheses. That column comes back read-only from the loader, so I clear ReadOnly before writing to it. Afterwards I call AcceptChanges so the filled rows do not look like pending edits. While binding, bGlobalInProgress stays true so that selection-changed handlers stay quiet, and a Finally resets it. The selection rule is: the row whose iIdBudget equals iSelected, otherwise the first row, otherwise -1 when the holder has no provisions.

The value-kind table is built in memory from the BPValueType enum. If the table already exists in oDataSetMain I remove it first, so that a second call does not fail. Id holds the enum value as text, because that is what the wizard's cells hold. Label comes from the resource manager under "BPValueType_" plus the kind's name, and falls back to the enum name when no resource exists. I should check that the enum and its resource entries exist.

A test should create a database, insert a provision with a name and note encrypted for a holder, and read it back through the row reader as plain text. It should also cover a NULL note. It should run Add_TransactionBudgetProv under a culture with a comma decimal and check that the stored amount round-trips, and that an empty note is stored as NULL. Finally, it should confirm that the combo selects the requested id, falls back to the first row, and that the value table has one row per kind.